In the meta-gameplay picker, the method that chooses a highlight colour from faction relationships names its two faction members `component` and `component2`. That makes it unclear which belongs to the active entity and which to the target. Readers should be able to tell them apart at a glance, with behaviour unchanged.

GetColor tries to get a FactionMemberComponent from ActiveEntity.Entity and one from visualMetaAgent.Entity. If both exist, it switches on the first faction's GetRelationshipTo the second, and an Ally result returns FriendEntityColor. The out variables are called component and component2. Because GetRelationshipTo runs in one direction, the order matters: the relationship is asked from the active entity toward the target. The generic names hide that, and someone editing the code could easily swap them by mistake.

I am renaming them to activeFactionMember and targetFactionMember and leaving the condition, the order of the call and the switch cases alone. That keeps the change purely cosmetic, so the returned colours stay exactly as they are now. The variables are local to this method, so nothing else in the file or project needs updating. Existing behaviour needs no new test, although one that checks the direction from active to target would help guard it.